Several ASCII grid routines give wrong results without any warning. A file with fewer data rows than its header's nrows is accepted as if it were complete. Zooming out a grid whose row count is not a multiple of the factor shifts it on the map. On a system that uses a decimal comma, saved files get commas in the header and values, and other tools cannot read them. When two grids with different cell sizes are merged, the coarser grid only partly fills the cells it covers. Short files should be refused with a clear rows error, and the output grids should be correct.

When a grid is read, each data line is checked against ncols, but the number of lines actually read (nValues) is never compared with nrows. A truncated file therefore sets OkValues = true and carries on into Getyulcorner and GetParam with missing rows. I want a check right after the reader closes. If nValues < nrows, I return "Rows = x != y", restore the previous state with Copy(original) and leave OkValues false. Then a failed load does not leave a half-filled grid behind. The caller probably adds the "Error: " prefix, as it does for the columns message, so the status label should read "Error: Rows = 2 != 3" for a 2 × 3 header with two data lines.

The zoom-out routine has the same gap. Its row counter nValues0 can end up below nrows, and it still closes the last block and builds the reduced grid from partial data. I give it the same rows error before the last block is closed. Here I do not restore anything, because Values, nrows and CellSize have not been touched yet at that point.

The zoom-out also moves the grid's origin. Rows are stored from the north, so when nrows is not a multiple of ZoomOutFactor, the source rows left over are the southern ones, and they are dropped. Keeping YllCorner therefore moves the reduced grid south by those rows. The fix is to raise YllCorner by (nrows − nrows2·ZoomOutFactor)·CellSize. The order matters: this has to happen before nrows becomes nrows2 and before CellSize is multiplied, or the shift comes out negative or too large. Columns are different. The leftover columns sit at the east, so XllCorner really does stay put, and I will reword the comment to say why.

The writer builds the header with plain ToString() on doubles, and it does the same for non-integer values and for NoDataValue. Under de-DE that gives "100,5", which ASCII grid readers cannot parse. Every one of those calls should use CultureInfo.InvariantCulture, and System.Globalization has to be in scope. The integer branch uses the "0" format, which produces no decimal separator. I could set the thread culture around the write instead, but that leaks state and is easy to miss in other writers. An explicit culture at each call is clearer. The reading side probably has to parse with the invariant culture too, for a round trip to hold, and I still need to check that.

In the merge, merged.OverWrite(this) and merged.OverWrite(ASC0) probably copy values cell by cell under the source's own geometry. When the two grids have different cell sizes, a coarse cell then lands on only part of the fine merged cells it spans. I will first take each grid onto the merged geometry: clone merged, call NearestNeighbor with the source grid, then overwrite from that clone. That way a coarse cell fills every fine cell it covers. I make a fresh clone for ASC0 after the first overwrite, so the second source is resampled onto a grid that already holds the first grid's values. The overwrite count nr then counts merged cells, which I think is what it should count.

For tests, the resample test should run under de-DE with a header like xllcorner 100.5 and yllcorner 200.25, and expect those exact strings back in the output. The bad-files test should add a file that has a 3-row header but only two data lines. It would also be worth testing a zoom-out where nrows is not a multiple of the factor, checking the new yllcorner, and a merge of a coarse grid over a fine one.